In headless test runs, the first chapter card still appears the first time objectives are checked. Scripted runs drive menus with keystrokes, and the card swallows those keys, so the scripts go wrong. Headless runs should skip that opening card, and normal play should keep it.

Right now, once no inventory, pause, shop, dialogue or card is open, the objective step checks qIntro. If it is false, it sets qIntro to true and, when qChap is below 5, queues the chapter card through QCardChapter(qChap, false), then returns. During a TestMode run that card lands in qCard. The keys the script sends to open a menu then go to dismissing the card, and every step after that is off by one. The simplest fix is to also require !TestMode before queuing the card. I still set qIntro and return as before, so objective checking starts on the next tick exactly as it would after a dismissed card.

I prefer this to clearing the queue later or having the scripts send an extra key. Those options depend on timing and on knowing the card's length. One edge case: because qIntro is still set in TestMode, a save made there will never show this card. That is acceptable for test saves. Other QCardChapter calls, such as chapter advances, probably still queue cards in TestMode and need a separate look. A test should check that in TestMode qCard stays empty after the first objective step, that qIntro is true, and that the card still gets queued when TestMode is off.